Deregistering detail instances only clears them when they are passed in the same order they were registered in. Any matrix that comes earlier in the buffer than one already matched stays drawn. Registering can also skip growing the buffer when free slots exist behind the write position but none ahead, so new grass can go missing. Both operations should work no matter the order of instances or where the free slots sit.

In the proxy's deregister path, a cursor `c` moves to just past each match, and the next search starts from `c`. If I deregister the matrix at index 2 and then the one at index 1, the second search starts at index 3 and never finds index 1, so it stays in the buffer. Searching from 0 for every incoming instance fixes this. It costs more per lookup, but a forward-only search is only correct when the input order matches the buffer order, and nothing guarantees that. On the register side, the buffer only grows when `c >= instances.Count`. I'd rather grow whenever `IndexOf(Matrix4x4.zero, c)` finds no free slot from `c` onward. The old check probably let new instances fall off the end or never get placed.

The test registers one grass instance, then seven more, and deregisters indices 2 and 1 in reverse order. After `SetupRenders` it asserts both slots are `Matrix4x4.zero`. Then it registers three more, one more than the two freed slots, and asserts the last matrix appears in the manager's buffer.